When bridged items join an archive whose header can't be built, for example an alias that is not an integer while names are integers, the failure escapes the item-added handler. The bridge's input items can also be left with changed aliases, so the bridge loses track of them. The failure should instead be logged, with the inputs keeping their aliases.

In the `sub.Items.CollectionChanged` handler, when any new `EItem` has a `Tag` that is an `EVirtualItem`, I pass the new items straight to `AddItemsToHeader`. If that throws, nothing catches it, so the exception runs back through whoever raised the collection change. `AddItemsToHeader` probably rewrites the aliases of each bridge's first input item as it goes. A partial failure can then leave those inputs with aliases that the bridge no longer matches, because the bridge finds its inputs by alias.

Before the call, I snapshot the alias of every bridge input: `InputItems[0]` of each virtual item among `EnumerateResources()` plus the joined items. I drop nulls and duplicates, so the result works as a dictionary key. I wrap the call in a try. On failure I write the exception to `LogTrace` with `UserFriendlyName` and put every snapshotted alias back. I could check aliases up front instead, but that would copy rules that live inside `AddItemsToHeader` and could drift from them. A test should add a bridged item whose alias can't be an integer under integer names, and check three things: no exception escapes, an error is logged, and every input's alias is unchanged.